The game scene's drawing code is cluttered with noise around colour values. Every ARGB hex colour, for the sky, ground and bar gradients, the dimming overlay and the on-screen text, is wrapped in an unchecked uint cast. Clearing the back buffer to black also goes through an explicit conversion to a SlimDX colour type, and another scene's clear call does the same. None of this changes the values, but it makes simple colour tweaks hard to read and edit. I want the colours and the clear call written plainly, with the rendered output left exactly as it is.

Right now the scene builds its background from quads. Each vertex colour is assigned as unchecked((uint)0xff8f8fff) and similar for the sky, ground and bar gradients. The translucent overlay used when count.State[0] is not 1 uses unchecked((uint)0x7f000000). Every FontManager.DrawString call for the "WAVE", "READY?", countdown, "GAME OVER" and score text passes unchecked((uint)0xffffffff) as its colour. The render method clears the target with (SlimDX.Color4)Color.Black. All of these wrappers are redundant, and they bury the actual hex values.

The reason they are redundant is the C# literal typing rule. A hex literal that does not fit in int but fits in uint, such as 0xff8f8fff or 0xffffffff, is already typed uint. Casting it to uint does nothing. There is no arithmetic that could overflow, so unchecked does nothing either. The vertex Color field and the colour parameter of DrawString both take these values directly, probably as uint, since the casts target uint. I should confirm that the DrawString overloads don't make the bare literal ambiguous, but a uint literal matching a uint parameter should bind the same way.

The one literal that needs a closer look is 0x7f000000. It fits in int, so without the cast its type is int, not uint. It still compiles because C# permits an implicit constant conversion from an int constant to uint when the value is in range. The innermost assignment in the chain verts[0].Color = verts[1].Color = … receives that constant and converts it. The outer assignments then see a uint result. The stored bits are identical, so the overlay keeps its alpha of 0x7f. I'm not converting to a named constant or a Color helper here. That would be a larger restyle than the task asks for, and plain hex keeps the ARGB bytes readable in place.

For the clear call, I drop the explicit (SlimDX.Color4) and pass Color.Black straight to dev.Clear. This probably relies on SlimDX defining an implicit conversion from System.Drawing.Color to Color4, or on a Clear overload that accepts it. Before committing I still need to check which one binds. If an overload taking an int colour existed and were preferred, the meaning could differ. Black is zero RGB with full alpha either way, so the visible result should be the same. The render states set around the clear, AlphaBlendEnable, AlphaTestEnable, AlphaRef 8 and AlphaFunc GreaterEqual, stay untouched.

The same clear-with-cast pattern exists in another scene in the mygame namespace. I'll make the identical simplification there so both scenes read consistently. It's worth a search for other unchecked((uint)…) colour literals or Color4 casts elsewhere in the project while I'm at it. I'm deliberately leaving the odd "SCORE" DrawString call alone. It passes score without a format placeholder, and that is outside the scope of this cleanup.

Verification is mostly compile-and-compare. The project must build without new warnings or ambiguity errors. A test, or a quick assertion, should pin down that the vertex colours come out as the same uint values as before, especially 0x7f000000, and that the text colour stays 0xffffffff. Visually, the sky, ground and bar gradients, the dark overlay during the countdown and game-over states, and the black clear should look unchanged.